The code that packs float coefficients into the serial send buffers converts every value in a roundabout way. Each float is turned into bytes, read back as an unsigned integer, and turned into bytes again. The magnetic calibration path also casts a value to float that is probably already a float. This repeats in about eight send routines and makes the packing hard to read and review. It also suggests, wrongly, that a reordering or conversion is happening. The packing should read plainly, and the bytes on the wire should stay exactly the same.

Every send routine in this class follows the same pattern. It fills a `SendData` array with values, then loops over the first `j` entries and splits each one into `StructNum`. It copies `StructNum[0]`, `StructNum[1]` and so on into `sendBuffer` at index `i`. For each element, `StructNum` comes from `BitConverter.GetBytes(BitConverter.ToUInt32(BitConverter.GetBytes(SendData[indexSend]), 0))`. The inner call produces the value's bytes in host order. `ToUInt32` reads four of them back as an unsigned integer in the same host order, and the outer `GetBytes` writes that integer out again in the same order. The comment in the magnetic calibration routine already admits this: going through `ToUInt32` and back leaves the bytes unchanged. The round trip does nothing except cost allocations and invite readers to hunt for a byte swap that isn't there.

So the cleanup is to call `BitConverter.GetBytes(SendData[indexSend])` directly in every one of these loops. That includes the magnetic calibration routine and the other routines that share the same loop body. I'm keeping the rest of the loop as is: the `StructNum` buffer, the byte-by-byte copy into `sendBuffer`, and the `i` and `j` counters. The goal is a change that obviously preserves the wire format, not a restructuring.

I considered the other direction the code hints at, which is making the byte order explicit so the output no longer depends on the host. I'm not doing that here. The comment defines the format as BitConverter's host order, lowest byte first on a little-endian PC, and this cleanup only needs to preserve what already goes out. Pulling the loop into a shared helper is also tempting, since it repeats so often. I'm holding off to keep this change narrow and easy to check routine by routine.

In the magnetic calibration routine, I'm also dropping the `(float)` cast when copying `MagCalCoe.MagCoe[indexSend]` into `SendData[j]`. This only keeps the same meaning if `MagCoe` is already a float array, or converts to float implicitly without rounding. If it were a double, removing the cast would not compile. I still need to check `MagCoe`'s declared type before relying on that. I should also confirm that every `SendData` touched here is declared as float. If one were a double, the direct `GetBytes` would return eight bytes instead of four. The copy reads only the leading entries of `StructNum`, so the output would probably still match, but I want the types to agree with the comment.

The edge cases are the unusual float values: NaN payloads, negative zero, infinities and subnormals. The old path never interpreted the value numerically, because it moved bits through an unsigned integer, so it preserved all of these exactly. A direct `GetBytes` on a float does the same. The loop bound `indexSend < j` and the starting value of `i` don't change, so the buffer layout and frame length stay as they are.

A test should pin down byte-for-byte equality between the old expression and the new one across a spread of floats. That spread should include ordinary coefficients, negative values, zero and negative zero, NaN, the infinities and the smallest subnormal. Ideally it also builds one `sendBuffer` from a fixed `MagCoe` set and compares it against a known frame. That catches any accidental shift in `i` or `j` in the magnetic calibration path and in at least one of the other send routines.